Acquisition can go wrong in several ways. If the board fails to start, the acquire loop still runs and waits for data that never comes, and the main form is never told to cancel. Each call to read the results divides the force and sensor data by the calibration scales again, so a second call returns wrong values. A trigger near the start of a large buffer can overshoot the requested record length without ending the capture. A failed buffer callback can stall the stream. Acquisition should stop cleanly on start errors, return the same scaled data on every call, end on time, and keep running after a callback fault.

The acquire routine calls Start() and ignores the result, then loops on _bAcqComplete. If the board fails to start, no buffer-done events arrive, the flag is never set, and the routine waits forever. The main form is not told anything. I want Start() to report whether it succeeded. On failure the routine should call Stop() to tidy up the subsystem, call _da.CancelDaqAcquire() so the form returns to an idle state, and then return before the loop. Start's return type has to change to match, and I still need to confirm that CancelDaqAcquire exists on the form and does what the name says.

GetData divides _stimChan and _sensorChan in place by _hammerScale and _accelScale before returning the same arrays. Its doc comment admits that each call scales the data again. Any caller that reads twice, for example once to plot and once to save, gets corrupted values the second time, and it also holds references to the internal arrays. Guarding with a "scaled already" flag would still leave the stored data in engineering units and share the arrays. Returning new arrays built with Select(...).ToArray() keeps the stored data in volts and makes the call idempotent. Sync and readback are not scaled today and stay that way. The comment needs rewriting to match.

In the buffer-done handler in non-operational mode, FindIndex looks for the first sample above _triggerLevel, and only index > 0 counts as a trigger. On a trigger, _sampleCount becomes scanCount - index. If the buffer is large compared with _samplesRequested, everything after the crossing is already more than the record needs. Yet the whole buffer is appended to the history, and _bAcqComplete is not set in this branch, so the capture runs on past the requested length. I am moving the FindIndex call before the buffers are appended. When index > 0 and scanCount - index exceeds _samplesRequested, I cut scanCount to index + _samplesRequested and truncate all five channel arrays with Take. That way the stored history ends exactly where the record ends and the pretrigger part is kept. After setting _sampleCount, I mark the acquisition complete when it already meets or exceeds the request. That also covers the boundary where it is exactly equal and no truncation happens. The same trimmed syncChan also feeds CountTachs, so the tach count no longer includes samples past the record.

Both catch blocks, for OlException and for the general Exception, are empty. A fault anywhere in processing is silently dropped, and the buffer is never put back on the queue. With a fixed pool of buffers, each fault loses one, and enough faults starve the subsystem. I want to log the message and requeue the buffer in both blocks. A small helper can requeue only while _bAcqComplete is false and catch its own OlException, since a throw from inside a catch block would escape the event handler. I still need to check where the normal path requeues, so a buffer is never queued twice.

Edge cases: a crossing at index 0 is still ignored. An index of -1 leaves the buffer untouched. Truncation only happens on the trigger buffer. Operational mode is unaffected.

Tests should pin down the following. Calling GetData twice gives identical scaled values. A trigger with more post-crossing scans than requested stores exactly index + _samplesRequested samples for that buffer and completes immediately. A failed Start returns without looping and triggers the cancel. An exception in the handler still requeues the buffer while the acquisition is incomplete.